BallisticGun and PlasmaGun each repeat the same firing sequence. Each starts the cooldown, plays the shot sound, applies the barrel kick and spends a stored penetrating shot. Each then scales damage and speed by the weapon factors and spawns and sets up the projectile. Any fix to that sequence now has to be made twice and can drift. The two guns should share one path, and each should keep only the aiming that is its own, with in-game behaviour unchanged.

Right now BallisticGun.Shoot checks the delay and then does all of the firing bookkeeping inline before it aims. That bookkeeping sets LastShoot, plays ShootSound, calls weapon.TrunkEffect and decrements SpelledShoots. It also computes damage and speed from the weapon factors and instantiates the Projectile with the long ProjectileBase.Setup call. PlasmaGun does the same thing almost line for line. The only differences are its overheat gate and heat gain, its level firing direction, and passing false instead of true for the ballistic flag to Setup. That flag is the real varying input, so I'll move the sequence into GunBase as a protected helper. It takes the spawn point, the direction, the weapon and the ballistic flag.

One wrinkle is that the ballistic gun needs the scaled speed before it fires, because it computes the arc angle from it. A small protected ShotSpeed helper gives both the arc and the launch the same value. Passing speed in as a parameter would let the two drift apart.

Moving the side effects after the aim changes when they happen, though only within a single call. They all still run once the delay check passes and before the method returns true. Setup arguments, including the infinite piercing for spelled shots, have to stay identical. A test should fire each gun once and check a few things: LastShoot updates, SpelledShoots drops by one only when it is positive, and the projectile gets the scaled speed and damage and the correct ballistic flag.